When a path that is not allowed to wall is created or moved to a point off the grid, its no-wall marker follows the raw, unclamped position. It can then land on no cell, so nearby cells stay wallable when they should not. The marker should always track the path's actual, clamped position.

Today setPosition copies pos into pos_ and hands pos_ to noWallObj_ before any clamping. Only after that does it look up the cell and, if grid_.getCell returns null, clamp pos_ with clampingDims_ and look it up again. So for an off-grid point the no-wall object gets a position with no cell, while the path itself ends up clamped inside the grid. The constructor is worse: it builds NavGridNoWallObject from the raw startPos before setPosition even runs. The net effect is that a non-walling path created at, say, (-5, 0) fails to block walling on the edge cell it actually sits on.

My fix is ordering. In setPosition I move the noWallObj_ update to after the clamp. In the constructor I call setPosition first and build the object from pos_. That call sees noWallObj_ still null and skips the update, which is what I want. I still need to check that noWallObj_ starts out null there. Clamping inside NavGridNoWallObject would only duplicate grid logic. A test should create a non-walling path at (-5, 0) and assert the cell at (-1.5, 0) can't wall. After moving it to (5, 0), that cell should be wallable again and the cell at (1.5, 0) should not be.